When a quest bound to an NPC is already completed, talking to that NPC still runs the quest dialogue instead of its normal type action, such as trade or merchant. Completed quests should no longer hijack the interaction. The quest status poll should also not be started once the quest has been cleared.

Right now `talk()` sends every NPC that `hasQuest()` to `talkToQuestNpc()` and returns early, so a trader or merchant whose quest has reached `Quest.kStatus.completed` keeps showing quest handling forever. The fix is to also require that the bound quest's status is not completed. That way a finished quest falls through to the normal type action, while quests in other states keep priority as before. I'm keeping the completed check inside `talk()` rather than changing `hasQuest()`, because other callers probably rely on `hasQuest()` meaning "a quest with a nonzero id is bound" regardless of status. That is worth confirming.

In the dialog close handler, `_checkQuestStatusTask` is started in both branches, even after `quest` has been set to null. The existing comment says the poll then stops on its first tick. Since that coroutine appears to be shared, I'll start it only when `quest != null`, so it isn't run to its end on a null quest. A test should cover two cases. First, a trade NPC with a completed quest should open its trade action. Second, after the quest is cleared in the handler, the poll should not be started.